In countback counting, scanning a product whose QuantidadeUnidadePrincipal is above 1 pre-fills the quantity with that unit count. Pressing Ok multiplies it again, so a 12-unit package is sent as 144. The pre-filled value should stand for one package so the default count is right.

After the short delay, when the database is not BD_DDSWMS_TWELVE and the product's QuantidadeUnidadePrincipal is greater than 1, the code writes QuantidadeUnidadePrincipal into _txtQuantidade. The existing comment already says Ok multiplies the field by QuantidadeUnidadePrincipal, so the field is meant to hold packages and not units. Pre-filling units squares the amount. I could divide on Ok or stop multiplying there. That would change how every typed value is read, and users who type package counts would break. The smaller fix is to pre-fill "1", one package, which Ok turns into exactly QuantidadeUnidadePrincipal units.

The BD_DDSWMS_TWELVE branch keeps the field empty and focused, and products with a unit count of 1 or less are not pre-filled. Neither changes. The picking resupply screen has the same pre-fill and needs the same fix. A test should pin down that accepting the default for a 12-unit product sends 12, not 144.